Creating, editing or deleting records here is supposed to send e-mail (and SMS) notifications to the contacts configured for that table and entry. None are ever sent. The contact lookup runs, but its result never reaches the calling code, so the e-mail address and phone number stay empty and the notification block is always skipped. The looked-up address and number should reach each caller so that configured recipients actually get notified.

Each handler sets Email and PhoneNo to "" and then awaits Utils.GetEmailSmsAddress, passing the table name (or the fixed key "DrivingLicenseAppnProcessing"), the entry ID and the two strings. The handler ignores the return value. Strings are passed by value, so nothing the lookup does can change the caller's locals. Email is therefore still "" when `if (Email != "")` runs, and the mail branch is dead code. The method is async, and C# does not allow ref or out parameters on async methods, so it cannot report back through its arguments. It has to return both values. I'll have it return an (email, phone) pair and have each caller deconstruct it into the same two locals. Blocking on a synchronous version with out parameters would stall request threads. A small mutable holder object would work but adds a type only to carry two strings. With tuple deconstruction, every call keeps its argument list and only the left-hand side changes.

The risky part is coverage. A bare `await` that drops the result still compiles without complaint, so any call site left unconverted stays silently broken. Every caller across the models needs the same treatment, including ones that name the locals Mobile or MobileNos. The Utils method's own signature and return value still need a look. A test should check that when the lookup finds an address the e-mail branch runs, that the phone number comes back along with it, and that an empty result still skips sending.